The 報修單 tests still open the repair-order screen a second time through a 報修單 menu item on the main window. That window is meant to offer only the 報修單 button as the way in. The tests and their description should cover only entry points that exist, so the suite keeps building and stays accurate.

Today the opening test checks the first state of the screen: the listed columns, the sorted 鄰近地址_cb items, and the check and enable flags. It then closes the form, clicks MyProject.Forms.NORSALIX.報修單_tsm, and asserts that the reopened form lists GN-20240105-006 and GN-20240105-007 with no messages. The class summary also says the screen opens from the button or the menu item. Once the main window keeps only the button, that reference will no longer compile. It would also describe behaviour that is gone. The same kind of cleanup seems to be going on in other tests, such as the _tsm entries dropped from MainWindowTests.

I could route the second open through the button instead. But the first open, through the test's opening helper, probably already covers the button path, so a second open would add nothing. So I will end the test after the initial-state assertions. The form is then left open, and I need to check that the Ui.Run harness cleans it up. I will also fix the summary text. I still need to search the project for any other use of 報修單_tsm.